When a creating tool builds its preview for the first time, the preview entity never shows up on the canvas. Only later rebuilds appear. Also, if building the preview entity yields nothing, the preview update should quietly do nothing instead of failing, so the tool keeps working.

Today the preview update calls BuildEntity(Point2d.Zero, 0) and passes the result straight to GetRenderDescriptions, so a null entity probably fails there. I'll return early in that case and leave the existing preview as it is. The second problem is the first-build path. When _previewRenderDescriptions is empty, it calls Canvas.AddRenderDescriptions(_previewRenderDescriptions) while that list is still empty. The list is only filled afterwards, so unless the canvas keeps a live reference to the list, nothing gets drawn on the first build.

The fix is to hand the freshly built renderDescriptions to AddRenderDescriptions, which is what the later-build branch already does with ReplaceRenderDescriptions. The comment needs updating to match. The later code that fills _previewRenderDescriptions can stay as it is, so later builds still have the old descriptions to swap out. A test should check that after the first build the canvas holds the dimmed descriptions with no flags. It should also check that a second build replaces them rather than adding duplicates, and that a null entity leaves the canvas unchanged.